The KOF match test scene puts the player into auto play by writing a saved auto-play flag straight to disk. It skips the match's real AutoPlay button. The scene should get auto play the way a player does, by tapping that button. This matters now that the match screen's buttons exist in the scene. Switching should stay off for a new club's guide match.

Right now the KofMatchScene constructor saves a MatchDiskData with flagOfAutoPlay = 1 under the key built from channelId, areaId and accountId. It then loads scene 5 and runs to kick-off. That fakes a stored choice instead of going through the UI. Since the CoreGame scene now carries its Canvas/AutoPlay button, I'd rather drive the button. The arena test already does this: it checks the first mode is HalfAutoPlay, and one click turns it to AutoPlay. So after RunToKickOff I click Canvas/AutoPlay and run a frame. I repeat at most twice, until Manager.playMode is AutoPlay, because the mode the button lands on first may not be AutoPlay.

I skip this when newClub is set. The guide match should not have its flow or its saved state changed by the click. The guide test now opens a second, non-new-club scene afterwards and expects the GodCameraController view the guide saved. The clicking must not disturb that.